In the G section of a certification, deleting a module only removes and renumbers its G1 and G2 data. The G3 and G4 records of that module stay behind, and later modules' G3/G4 keep their old numbers. So the four parts of a module drift apart. Deleting a module should remove all four parts and keep them aligned. The module counter should also reliably show the new or remaining module after adding or deleting.

Today the delete handler calls frmModello.EliminaRecordG1 and EliminaRecordG2 for the current ProgressivoCU and udNModuliG.Value. It then walks the G1/G2 rows through BindingSources filtered on PROGRESSIVO and writes MODULO = i + 1 so numbering stays contiguous. G3 and G4 are never touched. After one deletion, module N's G3/G4 rows belong to what is now module N's G1/G2 (the old module N+1), or they are orphaned. I'll call the matching EliminaRecordG3/G4, which I'm assuming exist on frmModello alongside the G1/G2 ones. That is worth confirming. Then I'll renumber dsG3 table "G3" and dsG4 table "G4" the same way. A short loop over two BindingSources built on those tables, filtered on PROGRESSIVO and setting MODULO inside BeginEdit/EndEdit, keeps it compact without copying the G1/G2 block twice. The renumbering assumes the filtered view comes back in module order, just like the existing G1/G2 loop.

The counter updates assign udNModuliG.Text after changing Maximum, both when adding and in the single-module case of delete. I'll set Value instead so the control's numeric state is updated directly, not through parsing text. The same switch is being made for the H and L counters. The explicit ValueChanged call afterwards still forces a reload when the value doesn't change. To test: build three modules with G1–G4 data, delete module 2, and check that module 3's four parts are now module 2 together. Also delete down to one module and confirm the counter reads 1.